In getNextRequiredMetadata and getRequiredMetadata, each method stores conflict.getId() in a local knownId that is never read afterward. This is dead code that triggers unused-variable warnings and misleads readers into thinking the conflict id matters there. The methods should keep their current behavior with the clutter gone.

Both helpers take a CommonManagerServiceWrapper and an FdkExceptionEntry. Each starts by assigning conflict.getId() to knownId, and then reads the missing metadata class ids from conflict.infoMap() under FdkConstants.EXCEPTION_INFO_MISSING_REQUIRED_METADATA_IDS. Nothing I can see uses knownId after that, so I plan to drop the assignment in both methods rather than find a use for it. Before I do, I still need to check the rest of each method body, because the visible lines don't settle whether knownId is read further down. If it is unused, the only behavioral point is whether getId() has side effects. It looks like a plain accessor, but I'll confirm that in the FdkExceptionEntry type.

The second method's opening brace and knownId line indent with tabs while the code around them uses spaces. I'm not reformatting it as part of this cleanup. No callers or signatures change, so other files shouldn't need edits for this. Any test only needs to confirm that both methods return the same Item arrays as before for a conflict that has missing required metadata ids.